A loot dropper with no NPC faction loses the predefined item and amount set in the inspector when its object is destroyed. The item turns into a null reference and the amount resets to 1. Non-faction droppers, such as crates, should keep and drop what was configured on them.

When the orbit object is destroyed, the dropper reads loot settings from the faction NPC behaviour if one exists. For the predefined item and amount it then overwrites its own fields without any condition. With no faction, faction_predefinedItemsToSpawn is null, so predefinedItemsToSpawn is rebuilt from a null GUID. faction_predefinedItemsSpawnAmount falls back to the literal 1, so predefinedItemsSpawnAmount becomes 1. The existing comments even describe this overwrite. A plain crate therefore ends up with nothing configured to drop.

The boolean flags are OR-ed, so they cannot be switched off. I want the same "faction only adds or overrides" behaviour here. The amount fallback should be the dropper's own predefinedItemsSpawnAmount instead of 1. The item reference should be built from the faction GUID, or from the dropper's own predefinedItemsToSpawn when that is null. Faction behaviour stays the same when a faction with an item exists. One thing still needs a look: whether passing the existing ref where a GUID is expected converts the way I expect.

I'll add a test that uses a factionless "Crate" with an item and an amount of 3. It calls OrbitObjectDestroyed(null) and asserts that both values are unchanged.